The special offer pop-up opened from the head bar and at the truck's offer stop has no working buttons, so players cannot buy or close it. Buying should pay through the store, fly the offer's gold to the head bar and close; closing should free the map again.

Today the gold test skips the pop-up. It calls AddFlyGold with Buy_SpecialOffer directly, so nothing checks that a real tap on the offer gives the gold. I am adding a behaviour on the SpecialOffer prefab that shows the hidden Scaler and moves it in. Close moves it out. Buy goes through iapBuy, and only its success callback reports the payment and flies the gold from Button_Buy. A guard flag ignores repeat taps during the move-out. Granting the gold straight from the button would hand out gold even when no payment happens.

The test harness has to build Scaler, Button_Close and Button_Buy under the prefab and attach the component. In this test I enable the head bar offer with HasCheapOffer, refresh it, and tap SpecialOfferButton. I let the test store report a payment, then tap Buy. The test should pin down that gold reaches 699, the head report agrees, and the SpecialOffer clone is gone after the move-out.